In the cluster report, switching the data view from Raw to Clean (or back) loses the column setup of the data grid. After a switch, cells that should be read-only become editable, columns become sortable again, which can break the cluster grouping the alternate shading relies on, and the hidden Dedupe column and the user's column choices may come back. Every view should keep the same column behaviour and visible columns as the first display, so that what users see and what Export writes does not depend on which view they toggled through.

Right now the column settings are made once, right after the grid's DataSource is first set to `_inputtable.DefaultView`. That setup makes every column read-only and `NotSortable`, hides "Dedupe", and makes "Preserve record" editable when the strategy deduplicates. The column selection is then applied through `showHideColumns(-1)`. The view-switching code later assigns `dgv_data.DataSource = resultTable`, or an equivalent in the other branch. Assigning a new DataSource regenerates the auto-generated columns, so none of those settings survive, and the user's checked columns are ignored too.

Rather than copy the loop into each place that assigns a DataSource, I will move the per-column work into a single `setColumns` method. It runs at the end of the initial setup, after `fillColSelection()`, and again after every DataSource change in the view switch. `showHideColumns(-1)` belongs inside it, because visibility must be reapplied on regenerated columns as well. The dedupe check there should read the executed strategy, probably `executedStrategy`, since this method also runs outside the constructor; I still need to confirm that it holds the same strategy as `_inputstrategy`. The cloned "Preserve record" cell style and `SetDedupe()` stay in the one-time setup, though I should check that the style is still applied per cell after regeneration.

A test should open a deduplicating report with a cleaning strategy, then switch Raw, Clean and Raw again. After each switch it should export and assert that the CSV has the same columns and rows every time. That proves the hidden Dedupe column and the column choices persist. Checking that the grid stays non-sortable after a switch would be a useful addition.